The role description is flagged for refresh on entering the game only when the local client has input authority over the game state object. Peers that have a local player but do not own that object, for example a client whose game state belongs to the host, never refresh their role description. Every peer with a local player should get the refresh, and peers without one should not.

Right now the transition patch subscribes its handler only when the GameState instance has HasInputAuthority. There is only one networked game state, and its authority usually sits with one peer, probably the host. Every other playing client therefore skips the subscription, and ShowRoleDescriptionPatch.NeedsUpdate is never set when they move to InGame. What matters is whether this peer has a local player that needs a role description, not who owns the object. So I'll gate on Runner.IsPlayer instead of input authority. That excludes a dedicated server or other non-player peer, which has no local role to show, and includes every client that plays, whatever the owner of the state.

The existing test encodes the old rule: it spawns game states with input authority for index 2 and then index 1, against LocalPlayer index 1. It needs to be renamed and rewritten. Both spawns should use one owner, index 0, which is not the local player. With IsServer and IsPlayer false, entering InGame must leave NeedsUpdate false. After IsPlayer is set to true, the same transition must set it true. That shows ownership no longer decides it.